When a corridor baseline has a region with fewer than two stations, the per-region coordinate index list drops that region. Its entries then no longer line up with Regions, so region-indexed lookups can land on the wrong region. Every region should keep its own entry, even if that entry is empty.

Right now the method that builds _coordinatesByRegion walks Regions and skips with `continue` any region whose Stations.Count is below 2. This means entry k can belong to a later region than Regions[k]. Anything that pairs Regions[k] with CoordinatesByRegion[k] then reads the wrong indices. I could make callers look the mapping up some other way. It is simpler to keep the invariant that the list has one entry per region and to add an empty list for the short regions. The comment should say that too.

The test in the region-splitting fixture should add a third region that has no stations, with Index 30, StartStation 30 and EndStation 40. It should then assert that CoordinatesByRegion ends with an empty entry after the two real ones. The featureline's PointsByRegion results for the regions at 0 and 10 should not change. That shows an empty trailing region does not disturb the real ones. Other callers that walk CoordinatesByRegion probably need a look to confirm they handle empty entries.